The address report and the pivot grid have no end-to-end tests. The preview, the selection templates saved and opened from the report's right-click menu, and the pivot's average column are all untested. A saved selection also does not reliably bring its filter back when it is opened again in a new address report. I want a saved selection to restore exactly the filter it was saved with. I also want tests showing three things: the preview fills the report editor with only the filtered addresses, a saved selection round-trips, and the average column averages the field the user picks.

This test class already drives the main program against a fresh database. Each test opens a connection with Programs.FreshDatabase, starts the app with Programs.StartMain and finishes with settings.CloseConnection. Message boxes are answered and collected through Dialogs.Answer. Private fields and handlers are reached through Dialogs.Field and Click. The new tests probably lean on helpers in the class: Seed, AddressReport, WhenFileDialog and WhenShown. Before I write anything I still need to check what AddressReport puts into the filter. The saved-selection test expects the filter to contain "Hub", and the preview test expects Huber Bau GmbH and Wien to appear but not Maier.

The restore bug sits in the code that reads a selection template back. For each SDSelect it sets DefaultComparator from the stored enum name first. Only after that does it search the list for the criterion whose caption matches and call SetSelectedItem. Selecting the field refills the comparators, so the comparator set earlier is probably lost. The fix is to move the comparator assignment inside the caption match, after SetSelectedItem. I prefer that to re-setting the comparator after the loop, because it also covers the case where no caption matches. In that case only the text is restored, with no item or comparator, and the loader's comment should say so. The round-trip test pins this down. It saves psel1's SqlWhere through MenuItemSave, opens a fresh frmReportsSelection via GetFormByName with "adress", loads the file through MenuItemOpen, and compares SqlWhere. The only message allowed is "Vorlage erstellt!\r\n" followed by the file path.

For the preview, the test has to build a real template rather than depend on one shipped with the app. I point FieldsPath at a Fields folder under the templates path and write an adress.fld that maps ID 1003 to CompanyName1 and 1006 to City. I then use SDTextControl to insert a detail table with id 1000, place the two fields in its first row, and save the result as Adressliste.adress. Clicking btnPreview_Click should open frmReportsEditor. I read its text, dispose it, and assert that no message box came up along the way.

The pivot test builds a DataTable of City and PaymentDays and opens frmPivotGrid with TypeUnknownTable. Checking checkShowMiddle should raise frmChooseColumn. WhenShown answers it by selecting PaymentDays in cmbFields and clicking OK. The test then asserts that the pivot's fldAverage field has FieldName PaymentDays and SummaryType Average.

Other parts of the code probably need adjusting so these screens run headless. The constants table's GetDataTable should also expose Lettering as Description, because frmStockTransfer shows stock rooms under that name. The docs table should answer ISOCountry by looking up the Shortcut of its IdCountry in tblCountries, since print fields ask for it but it is not stored. An existing collect-positions test should set ImageList16 the way frmMain does. It should then assert the exact confirmation text instead of hunting for NullReferenceExceptions. A few Outlook tests also join elsewhere.

Edge cases matter too. The filter's exclusions must hold, so Maier must be absent from the preview. The comparator must come back even when it differs from the default of the chosen field. Each test has to close its forms inside Dialogs.Answer so no window leaks into the next test.